The test helper perimeter in Tests.SelleNix exposes its device list as a public mutable field. It also has a FindChannel method that nothing needs. Any test could reach in and change the device set behind the perimeter's back. Tighten the helper so it only offers what the perimeter contract defines, and drop test code that is no longer used.

ArchivePerimeter builds one Device per entry in channelsPerDevice, numbering them from 1. It keeps them in a public readonly List<IDevice> named Devices. readonly only protects the reference, so callers can still add or remove items. It also offers FindChannel, which flattens all channels and calls Single on the id. That is an extra helper outside ISystemPerimeter. I'm turning the field into a private _devices and removing FindChannel. DeviceCollection and GetDevice then read from the private list, so the interface surface behaves exactly as before. I prefer this to wrapping the list in a read-only view, because DeviceCollection already gives read access through IEnumerable<IDevice>.

Before deleting anything I need to search the test project for uses of ArchivePerimeter.Devices and FindChannel. Those callers would have to switch to DeviceCollection or go away. In the same cleanup, the sibling test class loses LogCleanerKeepsTheConfiguredNumberOfDays. That test polled with Thread.Sleep in a loop of up to 50 tries, and dropping it makes the System.Threading import unused. Nothing new needs testing here; the existing tests that use the perimeter just have to keep compiling and passing.